Two device test files repeat the same block of code. Each subscribes to DeviceEvents.OnWriteTune, calls WriteTuneAsync for file 2, collects the progress events and unsubscribes in a finally. The copies should share one implementation so the subscription handling cannot drift apart between the tests.

In this test, the progress assertion builds a list of (Code, Message, Percentage) tuples. It attaches a handler to DeviceEvents.OnWriteTune, calls DeviceLogic.Instance.WriteTuneAsync with a fresh DeviceConfig and FileId 2, and removes the handler in a finally. The other test file does the same thing, except its tuple also records WrittenBytes and TotalBytes. The only difference between the copies is which fields they capture. A static event makes cleanup important: a forgotten unsubscribe would leak events into later tests.

I'll move the code into one internal static helper in the other test file. The helper returns the result and the full five-field list, and this test calls it through TestDeviceTests. The wider tuple causes no trouble here, because the assertions only read Message and Percentage by name. I prefer this to adding a second, narrower helper. The tests should still pin the "Writing block 3/5" event at 60 percent and the final "OK" / "File written." result.